The grid search routine repeats the same casts and lookups several times. It fetches the grid's bound list through the currency manager and casts it to a DataView again at each use, and it searches the visibility array twice for the first visible row. The search behaviour should stay exactly as it is, but the routine should be easier to read and cheaper to run on every keystroke.

Right now the search routine gets the CurrencyManager from the grid's BindingContext. It then casts ds.List to DataView in three places: twice to check and clear RowFilter, and later to set the "1 = 0" filter when no row stays. It also calls Array.IndexOf(hien, True) twice, first to test for a negative result and then to set ds.Position. The behaviour is correct. It is just noisy and does redundant work.

I'll keep the DataView in a local dv, assigned right after ds inside a single If block on dgv.DataSource, and clear its filter there. After the loop that fills hien, I'll compute the first visible index once into dau. A negative dau still applies the empty filter and exits. Otherwise the position goes to dau.

dv is only non-Nothing when ds is, so the later use of dv under the ds check is sound. The cast also assumes the list is a DataView, exactly as it does today, so a non-DataView source fails the same way as before.

A test should confirm three things: the filter is cleared on each search, a search matching nothing leaves a bound grid filtered empty, and a search with matches puts the position on the first visible row.